The Section 1a Item B "filer's assets by fund type" export copies only a single assets figure per fund. The filing should carry each fund's net assets and regulatory assets. Also, a fund with a missing fund type or an unrecognised Form PF id currently stops the whole translation with an exception instead of being handled.

Today the translation filters out null entries in formPFFiling.AssetsFunds. It then builds each PFXMLFilingPFSection1aItemBFilersAssetsByFundTypeFilersAssetsFundData inline. It sets Assets to fund.Assets or 0.00, with AssetsSpecified true only when a value exists, copies FundID, and maps FundType by calling Enum.Parse on fund.FundType.FormPFId into PFSectionitemBFundTypeType. That line throws when FundType is null, because reading FormPFId fails before the parse, and the parse throws when the id is not a member of the enum. The single Assets field also cannot hold the separate net and regulatory figures the filing now needs.

Growing the lambda inline would bury the mapping in the object initializer. Instead I'm moving the filter and the per-fund projection into two named helpers that are passed straight to Where and Select. The predicate keeps dropping null funds and is probably the place to also drop entries whose fund type cannot be mapped. The projection fills in both net and regulatory assets, each with its own "specified" flag when the source value is missing. This probably needs the fund source model and the generated XML data class to expose both values, so those need checking. Tests should cover a fund with both values, one with either missing, a null entry, and a fund with a null or unknown type.